The settings page's error-log toggle does nothing useful today. It flips and saves a setting, but nothing collects what the app logs, and the log page cannot show any of it. Turning the toggle on should start capturing log lines for the in-app log page, and turning it off should stop capturing. The choice should also hold after the app restarts.

Right now Errorlog in SettingsViewModel only inverts ReadErrorLog and persists it through SaveAsync. Nothing that decides whether log lines are captured reads that value. The LogViewModel only has an unused private static _logs and a set-only static Logs that forwards into an unclear Reuirements.Logs, so the log page has no real source either. I'm adding a process-wide LogsManager singleton. It holds the captured lines, and its IsEnabled flag gates LornetiaLogger.IsEnabled. The toggle then needs to set LogsManager.Instance.IsEnabled to the new ReadErrorLog value right away, so the change takes effect in the running session without a restart.

A static singleton is simpler than routing the setting through DI into every logger instance that the provider creates. At startup, App reads the saved user settings after the host starts and seeds the flag, treating null settings as off. The provider has to be registered with the logging builder, and the log page registered as a route. A test should log once with the flag on and once with it off. Only the first line should appear in a fresh LogViewModel, with its level preserved.